The status-history rendering in the alarm user control is hard to read. Inside the loop over alarmInstance.Instance.Statuses, the flags that decide which cells are bolded and when the external state shows "not applicable" are named b0 through b4. A reader cannot tell what each flag stands for without working through its expression. I want these locals to have names that say what they mean, with the rendered HTML left exactly as it is. This matters because the bolding and not-applicable rules are easy to break when someone edits code they cannot follow.

Right now the loop computes five booleans. b0 is true when there is no previous status or the internal state differs from the previous one, and it controls the strong tags around the internal state. b1 is true when the instance has an alarm marked AcquisitionStateRefractory. b2 is true when there is no alarm and the current site's entry at coordinates is a LogicalResource. Together b1 and b2 decide whether the external column shows the translated NOT_APPLICABLE text or the formatted external state. b3 repeats b1's expression exactly. b4 is the external-state counterpart of b0, and prefix1/suffix1 bold the external cell only when b4 holds and b3 does not.

I'm renaming only, matching similar cleanups elsewhere where names like temp, s1/s2 and kvpNanny become descriptive. The new names are internalStateChanged, refractoryAlarm, logicalResourceWithoutAlarm, externalRefractory and externalStateChanged. I could fold b3 into refractoryAlarm, since the two expressions are identical. I'm keeping them as two locals under separate names so this stays a pure rename with nothing else to review. The duplicate can be merged in a later pass. The expressions, the ternaries, prefix0/suffix0/prefix1/suffix1 and the stream.Write that follows stay as they are.

Behaviour must not change, including the edge cases. The first status has previous null, so both cells are bolded, except that the external cell is never bolded while the alarm is refractory. A missing alarm on a non-logical resource still shows the formatted external state. A test, or a check against the rendered HTML, should confirm that for a sequence of statuses the strong tags and the NOT_APPLICABLE text appear in the same places as before. Nothing outside this loop refers to these locals, so no other code needs to change.